In StartConv, the path to the utilities folder is built twice from the same pieces, once for the conv executable and once for the working directory. I want it built once, so the two can't drift apart and the method reads more cleanly. Behaviour stays the same.

StartConv builds a ProcessStartInfo for the conv tool. It joins Path.GetDirectoryName(Application.ExecutablePath) with frmWizardMain.cDIR_UTILS to get the executable path, then builds the same string again for WorkingDirectory. The two should always match. If someone later edits only one of them, for example to change how the directory is found, the process could start from one folder but run in another. That kind of mismatch is easy to miss.

I'll compute the utilities directory once into a local, sUtils, and use it in both places. The executable becomes sUtils plus "conv", and WorkingDirectory becomes sUtils, so the resulting strings are the same as today. I'm keeping this inside the method rather than adding a shared helper or field, since this is the only use here. UseShellExecute, CreateNoWindow and the stderr redirection stay as they are. A test would only need to check that FileName and WorkingDirectory come out the same as before.